When a MIDIRumblage object is destroyed, it stays hooked to the MIDI entry's velocity-change event. Later velocity changes then call into a dead component, which can throw errors and keep the object from being freed. Destroying the component should cleanly stop it reacting to that entry.

Right now MIDIRumblage looks up a MIDIEntry from the sequencer with GetEntry(note). If it finds one, it adds OnVelocityChange to entry.VelocityChange and sets currentVelocity to 1. It never takes that handler off again. The entry probably outlives this MonoBehaviour, since the sequencer owns it. So after the GameObject is destroyed, the delegate still points at the component. The next velocity change then runs OnVelocityChange on a destroyed object and may touch a missing gameTrack or transform. It also keeps the component reachable.

The local variable entry is gone once setup finishes, so I'll store the entry in a field when subscribing. In OnDestroy I'll unsubscribe from it and clear the field. A null check covers the case where GetEntry returned null and nothing was subscribed. OnDisable/OnEnable pairing is an option, but the subscription happens once during setup, so OnDestroy matches its lifetime. A test should destroy the component, then fire a velocity change on the entry and check the handler is not called.